Several test files build the connection string for the siniestros test database by hand, appending "Database=siniestros;" to BaseDeDatosPruebas.Servidor each time. This duplication is error-prone and makes the target harder to change. Tests should get this connection string from one shared place in the test helpers.

In this PPCSiniestros1 test, after checking the result counters and the single unassigned part, I open a RenlaNor.Sentencia on BaseDeDatosPruebas.Servidor + "Database=siniestros;" and query partes for id 1. The same concatenation appears in the EnServidor helper and in at least two InterfazSiniestros2 tests, so every place that reaches the service's database repeats the literal. I am adding a const Siniestros next to Servidor in BaseDeDatosPruebas, built from Servidor plus that same suffix. A const is enough because both parts are compile-time strings. A helper that opens the Sentencia was another option, but the call sites already pass the same type and SGBDTipo.MySQL explicitly, so sharing only the string keeps the change small.

The resulting string is identical, so the test's behaviour should not change. I replace the literal here and in the other test files. Other stray uses of the concatenation still need a grep. The existing assertions cover it: the query must still find partes row 1.